The device scaling multiplier on DevicePlatform is named with a single Greek-like glyph, Ϟ. The name says nothing about its purpose. It is awkward to type on most keyboards, hard to search for, and easy to misread in reviews and in comments that refer to it. Every view that sizes margins, paddings, fonts, grid columns or requested dimensions uses it. I want the member renamed to a plain, descriptive ASCII name so the code and its comments read clearly. Every caller across the views must be updated, and layout behaviour must not change at all.

In this document view, every device-dependent size is the base number multiplied by DevicePlatform.Ϟ. TeX views and hypertex paragraphs get a margin of 10 by 5 scaled units. Graph views request the machine graph's TotalWidth and TotalHeight times Ϟ and get a 10-unit horizontal margin. Graph panels get 8 units of padding, images and link cards get scaled margins, and the list grid has a fixed 50-unit marker column. The comments explain this scaling by naming Ϟ directly, for example "a width of 300 becomes 300 * Ϟ".

Nothing is wrong with the arithmetic. The problem is only the identifier. A one-character symbol gives no hint that it is a scale factor, and people have to copy and paste it to use it. It also makes grep and IDE navigation clumsy. The name scaleFactor states exactly what the value is, and the comments already describe sizes as scaled by it, so I am choosing that name.

I am considering whether to keep Ϟ as an alias that forwards to the new name, so the edit could be made gradually. I am rejecting that. Two names for one value would invite drift, and the aim is to get rid of the glyph entirely. The whole project is in my hands, so I can rename the member on DevicePlatform and fix every use in one pass. That covers this file plus the question views, the search-preview builders and the toolbar-style button code. Those other files use it for font sizes, button height and width requests, separator column widths and formula input sizes. Comments that mention Ϟ have to change along with the code. Otherwise they point at a member that no longer exists. One comment in the search preview, about the bullet font size of 17 not being scaled, also names it.

The factors and operands must stay exactly as they are. The 10.0 and 5.0 margins, the 8.0 padding and the 50.0 column stay put. The Thickness(10.0 * factor, 0.0) for images keeps its unscaled zero. In other files, products written with the factor first, such as HeightRequest = scaleFactor * 60.0, stay in that order. I am not going to tidy the odd expressions while doing the rename. One is the "* 1.0" on the image width default. Another is the "* 1 *" in the search preview's hSep. Those are separate questions, and mixing them in would hide the pure-rename nature of this work.

There are some edge cases to watch for. Any string, reflection or XAML binding that refers to the member by name would not be caught by the compiler, so I should search the project for the glyph as text afterward, not only rely on the build. Further files beyond those I am looking at probably use it too, so a global search is the real completion check. The platform-specific code that assigns the value also needs the rename, and it probably lives alongside DevicePlatform.

Because the rename leaves behaviour unchanged, the main proof is that the solution compiles and a search for the old glyph returns nothing. If there is a layout test, it should pin down a few concrete requested sizes for a known factor value. Examples are a graph view's WidthRequest equal to TotalWidth times the factor, and the list grid's first column at 50 times the factor. Those checks confirm that no multiplication was dropped or duplicated during the edit.